Adventure mode has no content. Whichever level you pick, the adventure screen shows a blank heading and description, and the goal has no enemy type and no kill count. It pays no bonus. So adventures cannot be finished or unlocked in any real way. Each of the twelve adventure levels needs its own named goal: hunt or catch a set number of a given small creature, with a currency bonus that grows as the levels go on. For example, the first adventure should read "Piglet Hunt" and pay 300 on completion, and the second should be "Raptor Pups". This makes adventure mode playable from start to end.

Today `GetAdventuresData` builds a fresh `Constants.AdventuresData` on every call. It has an empty heading and description, a one-element kills array left at zero, a bonus of zero, and a one-element enemy-type array holding the default enum value. There is no extra requirement (`kExtraNone`, count 0). It never looks at which adventure is selected. So the adventure screen has nothing to show and the game has nothing to count kills against.

I'll keep a static table of twelve entries and have `GetAdventuresData` index it with `adventureNumber - 1`, since level numbers start at 1. Every entry has the same shape: one enemy type, one kill target, no extra. A small `Adventure` helper can wrap the arrays, so each row reads as heading, description, type, kills and bonus. A switch on the number would do the same job but buries the data in control flow, and a table is easier to tune. The entries use only the small animals: small pigs, small raptors, rabbits, bird dinos and pigs. Kill counts go from 2 to 10, and bonuses climb from 300 to 1200.

One edge case: if `adventureNumber` is ever 0 or above 12, the indexing throws. I'm relying on the level buttons only setting 1–12. I should check where `adventureNumber` is set and whether any default leaves it at 0 before a level is chosen. The returned object is shared, so callers must not change its arrays; that also needs a look. A test should start level 1 and check that the heading reads "Piglet Hunt". It should then hunt the small pigs until "Adventure Complete" shows, and confirm that three stars are awarded, adventure 2 unlocks and the 300 bonus reaches the currency. Moving to the next adventure should show "Raptor Pups".